Several comments in the scene-building code still carry tags like "(SCOPE C3)" and "(SCOPE C8)". These point to a planning scheme that readers of the code can't look up, so they add noise. The comments should read on their own, with the same explanation and no dangling references.

In the case-select scene setup, the comment on OnLoaded says it builds the case list and ends with "(SCOPE C3)". Another comment explains that the case list is made before the case details because the list's Start reads the level feedback first, and it ends with "(SCOPE C8)". The loading-scene Make method has the same tag on its execution-order comment. Nothing in the code explains these tags, and they don't help anyone working on it. The sentences themselves are useful, especially the ordering notes, because those ordering constraints are easy to break by accident.

So I'll keep every comment and drop only the parenthetical tag, leaving the wording otherwise as it is. Deleting the comments entirely would lose the ordering rationale. Rewriting them would go beyond what's needed. No behaviour changes: the construction order of MakeCaseList and MakeCaseDetails stays as it is, so there's nothing to test. I should still search the rest of the project for other "SCOPE" tags and strip them the same way.